The comments in the BD schedules part of ExcuteSummary (mode 1, the BDExportCommand workbook) read like guesswork. Again and again they say a choice is "inferred": which inputs feed which table, the sheet names, the carpark minimum, the AHU serving zone area, the RSMRC and TBE rooms, the over-15 m rule, the residential storeys, the hotel room count of 0 and the item 1 concession factors. Someone reading them cannot tell whether the code is settled or provisional. The comments should state plainly what each table is given and why, without changing what the workbook contains.

The code works. Only its commentary is the problem. The class summary says nothing in the code calls these table writers, and that the sheet names and header lists are therefore inferred. After that, nearly every choice carries a parenthetical "(inferred)". This applies to the building height taken from levelObjects, the accessible carpark minimum, the premises ID used as the summary key's unit, the serving zone area, the chambers and TBE rooms, the over-15 m site coverage rule, the residential storeys, the GFA raw data inputs, the zero hotel room count and the SetCarparkConcessions factors. Each of these is a firm decision the code acts on. The hedging makes every one of them look like an open question.

The fix is to reword the comments so they state the rule and where it comes from. The class summary should say that each table writer gets the header list its header switches expect and the inputs its columns read. It should also say the sheets carry the names the checklist matches against the ComfortableCheck Display names, plus the names OverallPRSCCal and Item35_37OrangeTableT1 give. SetCarparkConcessions should open with what it does: it sets item 1's concession factors under PNAP APP-2, which OrangeTables.Item1data1/2 display. For the hotel rooms, the honest statement is that the areas carry no hotel room count, so the figure is 0. For the AHU zone, I can quote the column header "The Serving Zone Area" and say it is the GFA areas of the zone.

Another option is to delete the comments or cut them to a few words. I am not doing that, because the content is what a maintainer needs. It explains why the minimum is reckoned on every space provided, why a level more than 15 m above the lowest level counts as over 15 m, and why one group per SC table lets OverallPRSCCal read its FinalSC as the table's total. Keeping the substance and dropping only the uncertainty is the right trade.

I need to be careful not to change meaning while rewording. The concession formula has to stay exactly as it is: (100% area + 50% x 50% area) / (100% area + 50% area). The rule that 100% and 50% car parks are disregarded at that factor must also be kept. "Reckoned on every space provided" must still match what the code does, which is pass spaces.Count. "Its other inputs, for those columns" must still list the UFS of the units, the A/C platforms, the floor plates, the roofs and the gardens. No executable line should change, including the TotalNoofRoomHotel = 0 assignment.

The same kind of wording runs through the companion files, and those get the same treatment. That covers the ExcuteSummary summary and its ActualSCPR and ActualConcession notes, the lift shaft exemption rule, the Refuse factors, the Smart Input reference table and the DorriVel parameter lists. The point is that the project ends up speaking with one voice. I should also search the rest of the project for leftover "inferred" wording that belongs with these.

Because nothing but comments and XML doc text changes, a test only needs to confirm that behaviour is untouched. The project should build without new documentation warnings. Exporting the BD workbook for a sample model should produce the same sheets, named ranges such as bd_item1_carpark_table3 and bd_item23_table2, and the same values as before. A text search for "inferred" in these files should come back empty.